The cancel-order use case no longer builds against the current shapes of the latency metric type and its action enum. Cancel latency must still be published, for failed cancels too, with the outcome flagged, so cancel timings stay visible in latency reporting.

Right now `CancelOrderUseCase` builds a `LatencyMetric` with PascalCase named arguments: `ActionType`, `ExchangeId`, `Symbol`, `Market`, `TimeSpan`, `Success` and `Timestamp`. It uses `LatencyActionType.Cancel` for the action. Named arguments bind to constructor parameter names. The metric's constructor now takes camelCase names (`actionType`, `exchangeId`, `symbol`, `marketType`, `latency`, `success`, `timestamp`), and the cancel action member is `CancelOrder`, so this call no longer matches.

I keep the named-argument form rather than switching to positional. `exchangeId` and `symbol` are probably both strings, and positional order would silently swap them if the signature moves again. The call must stay where it is, before `HandleCancellationResult`, so failed cancels still report with `success: result.Success`. The sibling use cases need the same alignment: `ActiveOrder` construction, `TimeInForce.GTC`, and the renamed order type and kinds. A test should confirm that a failed cancel publishes one metric with `CancelOrder`, the right market type and `success` false.